Several places in the game read story records and need more from them than the record type offers. They need to know which story and pack each referenced asset bundle belongs to, for the main, extra, second extra and required packs. They need the record's theme folder. They need to re-emit the last parsed entry with a new header or category, and to apply an alternate record encoding. Today each caller would have to pull apart bundle names and re-encode records on its own. The record type should answer these questions itself, consistently, with -1 when no index is present.

TextRecord already parses an encoded entry into fields such as Detail, Label, Source, Summary and RecordVersion, and it keeps the raw Base64 text in rawRecord. It can apply a bracket-style record. Callers elsewhere expect a wider surface, several of them under names that differ but mean the same thing. Some of those names, like the Mgl, Gfk, Jplk and Ocnm variants, are unclear. I want all of them to resolve to one implementation, not to copies that drift apart.

The core need is reading indexes out of a bundle name such as assetbundlestory12assetpack3, or its short form abs12asp3. The story index stands before "asp" and the pack index after it. I plan one private static ParsePackIndex(bundleName, beforeAsp). It first normalises the name through TextFormatter.ShortenAssetBundleName, then finds "asp". For the story index it walks back over digits. For the pack index it walks forward from just past the marker. Every public accessor becomes a one-line call naming the field (Detail, Label, Source, Summary) and the side. I still need to check that ShortenAssetBundleName really turns the long form into the "abs…asp…" shape and leaves a short name as it is. If it does not, the long form would never match.

The edge cases all collapse to -1. That covers a null or empty name, no "asp" in the name, and no digits on the wanted side. IndexOf takes the first "asp", so a name with more than one is read at the first. The backward scan stops at index 0, and the forward scan stops at the end of the string. A run of digits too long for an int would make int.Parse throw. That is probably out of range for real bundle names, but I should keep it in mind.

For re-emitting an entry, a private ReplaceSlot decodes rawRecord with GameUtils.DecodeBase64Text, splits on '$', overwrites one slot and re-encodes with GameUtils.EncodeBase64Utf8. The header is slot 0 and the category is slot 3. I need to confirm that those two helpers round-trip. If the decoded text has fewer than four segments, or rawRecord is null, the category replacement throws. Whether callers guard against that still needs a look. MyThemeId simply exposes RecordVersion. extraPackItems and extraPackItems2 expose Label and Source, and ApplyAlternateRecord delegates to ApplyBracketRecord. Callers in the related files already use GameUtils and the renamed manager methods, so the call sites that use these names should compile once the members exist.

Tests should pin both bundle forms, with story 12 and pack 3 from each of the four fields. They should also pin -1 for an empty name, for a name without "asp" and for "asp" with no digits on either side. For ReplaceSlot, a decode of the result should show only slot 0 or 3 changed and every other slot kept intact.